The health-discussion view wires the record list's double-click to a handler named NiceFoodDetailMouseDown, apparently copied from the nice-food view. The name misleads anyone reading or debugging the code. Rename it to reflect health discussion, and keep behaviour unchanged.

In this constructor, after InitializeComponent, startUpHealthDiscussLable.MouseClicked goes to StartupHealthDiscussLableMouseClicked. recordList.DoubleClick goes to NiceFoodDetailMouseDown. That handler only opens a CommentDetailWindow with ShowDialog. Nothing in it is about nice food, so the name is just a leftover that misleads readers. It belongs with the other naming cleanups in the module, such as lunchCheckBox and the width field. I'll rename it to HealthDiscussDetailMouseDown, which matches the HealthDiscuss wording the label and its handler already use. The signature (object, RecordListDoubleClickArgs) stays the same.

The method is private and subscribed in code here, so the subscription line and the declaration are the only two places to change. If any XAML or other code refers to the old name by string, it probably still needs a look. No logic changes. A quick check: double-clicking a record should still open the comment detail dialog, and the project should still build.